When a `SaveReports` run ends in an error, for example because its `LogFile` points at a folder that cannot be opened as a log, the run should still finish with the `BatchSaveReportsEndsWithException` message on the console. A failure while the job cleans up should not hide or replace that message.

`Dispose` calls `logger.WriteFooter()` every time, before `Dispose(true)`. The comment there says the logger is gone after `Dispose(true)`. So if the batch object is disposed a second time, which probably happens when a run fails and cleanup runs again, the footer goes to a logger that no longer exists. That likely throws, and the run then never reaches its own end message. I'll guard the footer write with the existing `isDisposed` flag so it happens only on the first disposal. I could instead null-check the logger or catch exceptions in `Run`. The flag already tracks this state, though, and a catch in `Run` would only hide the cause. I still need to check that `Dispose(true)` sets `isDisposed`.

The test reuses one `SaveReports` instance. The first `Run` uses a fresh temp folder, the `PDF` format and an empty `ReportNames`. Then I point `LogFile` at `Path.GetTempPath()`, a directory, and run again. Console output goes to the captured writer, and I restore it in `finally`. The temp folder is deleted there too. The test asserts that the output contains `BatchSaveReportsEndsWithException`.